The game screens reach their shared managers (localization, sound, game, lobby and global event notification) through a generic accessor named `RenteZo<T>`. The name says nothing about what it does, so anyone reading the tip, exit-dialog, startup and state-switch code has to look it up to learn that it hands back one shared instance. I want these call sites to use the conventional name `Singleton<T>`, so the code reads as what it is. Behaviour must stay exactly the same: the same texts, sounds, event subscriptions and manager instances as today.

Everywhere this class needs a shared service, it goes through `RenteZo<X>.GetInstance()`. That covers the coin-shortage and free-game-leave tips, the exit confirmation box, and the gamble trigger sound. It also covers the startup sequence that initialises `LocManager` with `FiveDragonNewLoc`, calls `bfo` and `bfm` on `GameManager`, and registers and starts the background sound. Further uses are clearing `LobbyManager`'s pending messages and subscribing to global events 9 and 14, and each state branch that switches the looping background track. Nothing is broken in what these calls do. The problem is that `RenteZo` gives no hint that it is a per-type shared-instance holder, and that makes every one of these lines harder to read than it needs to be.

The remedy is to spell the accessor `Singleton<X>` at each call site and leave everything else untouched. That means the same `GetInstance()` call, the same method names and arguments, and the explicit `<SFXFiveDragon>` type argument on `playSoundBasedOnVolume`. The order of the startup calls stays as it is, including the comment-backed rule that localization is initialised before any text lookup. The rename changes how the code reads and nothing about what runs.

I considered keeping the old type and putting a thin alias over it instead. A C# `using` alias cannot name an open generic type, so that route fails. A derived generic class that only forwards to the old one would compile, but it would leave two names for one concept, and readers would still meet both. Renaming the call sites directly is plainer and leaves nothing ambiguous behind. The declaration of the generic type itself probably gets the new name in the same change; I still need to confirm that where it is defined.

This is not a one-file job. The same pattern appears in sibling files in both the `CyroZo` and `Evrolia` namespaces. Examples are `ReturnToLobby` calling `bfo` with `enFunc_FiveDragon`, the nested `GetFiveDragonSFX` lookups passed into `playLoopBackgroundingEffectSound`, and `SetBackReason` on the lobby manager. Every reference has to move together. Otherwise the build breaks on whichever file still names the old type, or two names stay in use. After editing I will search the whole project for remaining `RenteZo` references, including generated or rarely opened screens.

The main edge case is identity. Each `Singleton<X>.GetInstance()` must return exactly the instance `RenteZo<X>.GetInstance()` returned before. If a second holder type existed side by side with its own static storage, the localization set up in `MyStart` and the subscriptions registered there could land on a different object than the one later code reads. That would show up as missing texts or events that never arrive. Because I rename rather than duplicate, there is only one holder per type. Nested calls, where one accessor's result feeds another, need the same care so that no old name hides inside an argument.

For verification, a clean compile with no leftover `RenteZo` references is the first gate. Beyond that, a smoke run of entering the game should confirm that the localized tip and dialog texts appear, the background track changes with each game state, and the global commands subscribed under 9 and 14 still reach their handlers. If unit tests exist around these managers, one assertion worth keeping is that two `GetInstance()` calls for the same type return the same object.